When a player renames themselves after watching the rewarded video, the new nick shows for the session but is lost on restart. The rename should also be wired to the dialog's OK button so tapping it checks the name. The change should persist across restarts.

Right now the rewarded-video callback in ChangeNameMediator sets app.appData.userInfo.nick and calls commit(), but nothing asks for the user info to be saved. Probably commit() only notifies listeners, so the new name lives in memory and is gone after a reboot. I'll send a SaveUserInfoCmd right after the commit, inside the isOver branch, so a skipped video saves nothing. Saving only on success matches the existing flow, and the tips and clearing of the input stay as they are.

The OK button also has no touch handler in this mediator. I'll add a serialized btnOk field and register it with app.touchSystem in DoInit to call CheckName. That is the same pattern the other mediators use for their buttons. The prefab has to have the button assigned, which still needs a look. A test should rename through the ad path, restart, boot again, and assert the nick survived.